The DBF writer produces files that other tools misread and hides its own failures. The header's last-update date comes out as 1/1/1 instead of today. A string column gets no proper character type. A Chinese column name can crash the header writer or fail to read back. A null text value throws. A number that exactly fills its field width is written in e-notation. Worst, a failed save, such as one into a missing folder, returns quietly. I want correct, readable files and save errors passed to the caller.

Several small faults in the DBF writer add up to files that other readers misread. The header date is filled from a default DateTime, which is year 1, month 1, day 1. So the stored bytes say 1/1/1. DBF readers expect the last-update date with the year counted from 1900. I'll use DateTime.Now and store the year minus 1900, with month and day as they are.

ConstructRecordHeader handles the four numeric types. Any other type keeps whatever datatype the default descriptor carries and only has its decimals cleared. A string column should be a character field. In the else branch I'll set the datatype to 67, which is 'C', next to the decimals reset, and update the summary comment to match. The numeric branches stay as they are.

SetColumnHeaderName encodes the name with Encoding.Default, while field text and GetColumnNameFromHeader use GB2312. A Chinese name therefore may not round-trip. The copy count is also taken from the character count, not the byte count. A name whose byte count is below its character count makes the index run past the end of the byte array and throw. A name with more bytes than characters, as with double-byte Chinese, is cut short. I'll encode with GB2312 and bound the copy by the byte length, still capped at 11. An ASCII name such as LONGCOLUMNNAME must still truncate to LONGCOLUMNN.

Both ToDbfStandard overloads, for int and for double, pad only when padding is strictly positive. A value whose text exactly fills the width falls through to e-notation, even though it fits. Changing the test to padding >= 0 lets the fill loop run zero times and the digits go out as they are. I'll extend the doc comment to say a number that exactly fills the width is written plainly.

On the data path, text fields call ToString on the record value, so a null cell throws partway through the write. Convert.ToString turns null into empty text, which WriteString then pads like any other string. The save path has a bare catch that simply returns. A missing folder or locked file is swallowed, and the caller assumes the file exists. Rethrowing with throw keeps the original exception and stack. The related writer elsewhere that catches IOException and returns gets the same treatment, so both fail loudly.

Tests should pin each of these. ToDbfStandard(123456, 6, 0) and its double form should give "123456", with "    42" unchanged. ConstructRecordHeader for typeof(string) should report 'C' and decimals 0. A header built from "名称" should read back as "名称" through GetColumnNameFromHeader. A record with a null first field should save and read back as an empty string. Saving into a path under a folder that doesn't exist should throw DirectoryNotFoundException rather than return. For the date I'll probably check that the year byte plus 1900 equals the current year, accepting a run that crosses midnight as rare.